WorldDM still carries a generic `faction` field (Thrift ID 5). Alongside it sit the separate light-side and dark-side faction fields. The generic field is obsolete and confuses readers about which faction a world belongs to. It should go from the model and from its serialized form, as part of a wider pruning of dead data-model fields.

WorldDM declares `faction` next to `lightSide_Faction` and `darkSide_Faction`. Read handles field 5 as an I32 cast to Faction. Write always emits it with ID 5, unconditionally, so every serialized world includes a value that probably nothing meaningful consumes. I'm removing the public field, the `case 5` branch in Read, and the ID 5 block in Write. Field IDs 4 and 6 stay where they are. I am not renumbering, so older payloads that still carry ID 5 fall through to the switch's default skip path, which I expect to be the usual `TProtocolUtil.Skip`; that is worth confirming. This matches the same pruning in HPStatMultiplierDM, RelicDM, TowerRankingConfigDM, PassiveItemDM, ConsumableDM and GachaOfferDM.

Callers that read or set `WorldDM.faction` will stop compiling. Each one still needs a look to decide whether it should use the light-side or the dark-side faction instead. A test should round-trip a WorldDM and confirm that ID 5 is no longer written. It should also check that an input containing field 5 is skipped cleanly, with forceSide and both side factions still intact.